Several methods in SceneEditController use terse local names such as `tmp` and `s`. This makes the drag-create, edit-selection and rotation logic hard to follow. In the rotation method, `tmp` holds the candidate block positions after rotation. In the edit method, `s` is the scene item found under the mesh cell. In the drag method, `tmp` is the freshly spawned item. I want these locals to have descriptive names so each one's role is clear to whoever maintains this file. Behaviour must stay exactly the same: this is a readability cleanup only, with no functional change.

The three methods involved are the drag-create path, `EditSceneItem` and `RotateSceneItem`. In the drag-create path, the code instantiates a prefab loaded by `currentSceneItem.ID` and copies over `SceneItemInfo` and position. It then reassigns `currentSceneItem` to the new instance, and the variable holding that instance is called `tmp`. In `EditSceneItem`, `s` is the result of `editMesh.GetSceneItem(item.sceneItemKey, false)`. It is checked against null and against `SceneItemTriggerType.Base`, possibly added to `childSceneItemBase`, and passed to the edit window. `s` is also used after the if-block, in `CloseEditItemWindow`, where it is null on that path. In `RotateSceneItem`, `tmp` collects rotated offsets that pass the occupancy check. It is cleared on failure, then used to mark mesh cells and finally becomes `item.mChildBlockPos`.

There is no bug here. The need is only readability. `tmp` in two different methods means two different things: a spawned item and a list of rotated positions. A one-letter `s` tells the reader nothing.

I'm renaming each local to describe what it holds: `nextItem` for the spawned item that becomes the next current item, `sceneItem` for the lookup result, and `rotatedPos` for the validated rotated offsets. I considered pulling the rotation validation into its own helper, or tidying the odd `rotatedPos.Clear()` before `return`, which does nothing useful because the list is local. Both would go beyond a pure rename, so I leave the logic alone. I also keep the existing misspellings such as `eidtMeshItemListeners` and `CancleSelectItem`. Those are fields or methods that other code probably depends on, and renaming them belongs to a separate, wider change.

Because these are method locals, every occurrence has to change together within each method. I need to watch the `CloseEditItemWindow(s)` call, which sits after the if-block: it must become `sceneItem` as well, and since the variable is declared at method scope it is still in scope there. In `RotateSceneItem` there are several uses: the add, the clear, the loop that marks cells, and the final `ToArray()`. Missing one would either fail to compile or, worse, bind to some other name that happens to exist. I should check that none of the new names shadows a field in the class. `nextItem`, `sceneItem` and `rotatedPos` are probably free, but I'll confirm before committing. A loop variable `m` and parameter `item` remain, and nothing I'm introducing collides with them.

The edge cases are the same as before because the control flow doesn't change. When `GetSceneItem` returns null, the method still clears `childSceneItemBase`, resets `lastItemPos` and passes null to `CloseEditItemWindow`. A failed rotation still returns early without touching `mChildBlockPos`. Drag-create still replaces `currentSceneItem` only after copying info and position from the old one.

For verification, the build is the main check. Beyond that, existing behaviour tests or a manual pass in the editor should show the same results as before. Dragging an item should spawn a follow-on copy at the current position. Selecting a non-Base item should open the edit window, and selecting an empty cell should close it. A rotation blocked by an occupied cell should log the failure and leave the item's block positions unchanged. A successful rotation should rotate the transform by 90 degrees and update the occupied cells.